A leverage write in the native adapter should only reach the venue while the account-configuration limits it was derived from are still the current ones. If the instrument's limits are observed again at a newer revision after the capabilities were read, the write must be refused before sending and reported as expired, with nothing sent. The same holds if the limits are gone. Without this, a leverage change can go out against limits that no longer apply. There also needs to be a test that pins this down.

Today ValidateConfigurationDispatchAuthority compares ConfigurationAuthorityVersion(intent) with intent.Capabilities.Revision and checks the capabilities deadline. For leverage, that version is the revision of the instrument's current limits, or 0 when they are gone. The rule isn't tied to the operation, though. The revision match should hold for SetLeverage specifically. A missing authority (version 0) should always expire the write. A mode switch should also honour its refreshed admission: it must still be Ready and must still Match the capabilities. I'm also changing how the epoch-advance path decides "global". It should use the capabilities' Scope being AccountGlobal, not assume that only SetPositionMode is account-wide.

To test this through the test venue, I need a way to feed limits in. I'll add an ObserveLimits helper on TestVenue that calls ObserveAccountConfigurationLimits with fixed bounds and a Cross margin mode.

The test observes limits at revision 7. It then reads capabilities for a OneWay long leg and asserts they are InstrumentShared with native binding "BOTH" and revision 7. A leverage write of 10 is then accepted, and its request is the only one sent. Next it observes limits at revision 8 and dispatches a second leverage intent built from the old capabilities. That one must come back NotSent with ExecutionError.Expired, and the sent list must still hold one entry. Both intents keep deadlines well in the future. That way the expiry can only come from the revision mismatch, not from the deadline.